The wizard tests spend effort on the wrong things. The SemiAutomatic test mostly checks that resource strings match label texts, which is designer plumbing and not behaviour. Meanwhile the Manual path never checks that cancelling the creation form closes it, or that SOM > Data Selection reopens a fresh creation form rather than reusing the old one. The tests should cover what a user actually does: cancelling, reopening, and then creating the SOM.

Today SemiAutomatic_WizardPagesShowTextsAndCreateSOM loads a ComponentResourceManager for SOMCreationWizardForm. For a fixed list of labels it asserts that each resource text is non-empty and equals the label's Text. That only restates what the designer file does. It also breaks whenever a label is renamed or its text moves out of the resx. I'm dropping that loop and the resource manager, keeping the page walk (btNext disabled until data is selected, and so on), and renaming the test to SemiAutomatic_WizardPagesCreateSOM so the name matches what it checks.

The Manual test currently takes the creation form straight from the first wizard. I want it to click btCancel_Click on that form first and assert the form is no longer visible. Then it opens SOM > Data Selection through initializationToolStripMenuItem_Click and re-reads somProcess from main, because the wizard instance may be replaced. It then fetches the creation form again and asserts it is not the same object as the cancelled one. That pins down that reopening starts from a new form and not a hidden stale one. The rest of the test (the tab order, Detect calling back the wizard's pages, creating from the chosen iteration) then runs against the reopened form. So it also checks that the reopened form is fully usable. The comment above the test needs updating to describe the cancel-and-reopen step.